The console tests start the console's Main in an application domain inside the test process. That domain shares the process's registry, environment variables, named mutex and open windows, so state leaks between tests. The single-instance test also checks only a private helper, not what a user sees when a second console starts. I want each test to get its own console, with only the registry values and environment it was given, cleaned up completely afterwards. The second-start test should show the real notice and the real exit. A test is also wanted that hides and shows each shipped pane through the View menu.

Right now ConsoleHost builds an AppDomain for the console, and the tests run static methods in it on the console's UI thread. Everything outside the domain is shared. The tool test writes SOFTWARE\ConsoleTestTools\ToolDir straight into Registry.LocalMachine. The sign-in test sets LOGON_ACCOUNTS_FILE through Environment.SetEnvironmentVariable. Neither is undone, so later tests in the "Registry" collection inherit them. OnlyOneConsoleRunsAtATime goes through MainProgram+SingletonApp by reflection. A thread holds a mutex named "SingletonApp Mutex", the test asserts that IsFirstInstance is false, then true, and finally releases the private m_Mutex field by hand. That proves the helper works, but it never shows the user-visible behaviour: the notice and the exit.

The root problem is isolation, so I'm moving the host to a process of its own. A driver exe sets up a domain in which the console's exe is the entry assembly. The registry lives in a temp folder through MONO_REGISTRY_PATH. Tests declare registry values and environment variables on the host before it starts, through its Values list and Environment dictionary. Disposing the host ends the process, which takes the mutex and every window with it. Resetting registry keys and environment variables after each test is the alternative the old code points toward, but it wouldn't cover the mutex or leftover forms. Those live as long as the process does.

For this file, that means the tool test adds its ToolDir value to h.Values inside the prepare callback. The sign-in test writes h.Environment["LOGON_ACCOUNTS_FILE"]. The Microsoft.Win32 import goes away, and the comment on the class now describes a process, not a domain. The single-instance test starts a console, waits until it is shown, then calls host.Start("Console") to start a second one in the same process. Mono's named mutexes only hold within a process, so the second start has to happen there to see the first.

To read the notice, I look through Application.OpenForms for a visible form whose type name is MessageBoxForm. I read its msgbox_text field on the box's own thread and answer OK. The result has to come back before the modal box closes, so I set DialogResult through BeginInvoke from inside the Invoke rather than directly. When no box is up, the method returns null, and WaitFor keeps polling. The expected text is the IDS_STR_MUTEX resource itself, not a copied string. After the notice, the test waits for host.Ended, checking every 100 ms for up to 100 tries.

With a clean process per test, a pane test becomes practical. QTof writes the shipped SpectrumConfig.xml for Q-TOF, an empty App_Panelist.xml, and an InstrumentInfo.xml that names QTOF as the configured device. The catalog lists the real Spectrum and Instrument Parameters panes. Panes forces a repaint with f.Refresh() and then reports each dockable pane's key, dock area and visibility. It also lists the visible forms, which catches a stray dialog. View opens the View menu, clicks the entry keyed by the pane id, and closes the menu again. Dock(f) pulls the UltraDockManager out of m_layoutManager; the existing mode test and the new one both use it.

The new test should pin down this sequence: both panes start DockedRight and visible. Toggling SpectrumPane hides only that pane. Toggling ActualsPane then hides it too. Toggling both again brings both back to DockedRight. Throughout, AppConsoleForm is the only visible window.